With the Airbrush tool active, pressing on empty space off the model still starts a paint stroke and holds it. The press should instead go to the camera, so the user can orbit without switching tools. This should match how the main decal brush behaves.

Today the airbrush's update waits for a press that isn't blocked, then calls decalBrush.BeginExternalStroke unconditionally and sets holding and dabsDue. BeginExternalStroke begins a stroke wherever the pointer is. So a press off the model opens a stroke that the camera never gets. The decal brush's own press path has the same gap: it checks nav and OverUI but never checks whether the ray hits the model. I'm adding that raycast there too.

I could put a raycast in AirbrushController, but the Raycast helper and Cam() live in the decal brush. Making BeginExternalStroke return a bool keeps the hit test in one place and lets the airbrush fold it into its early return. It also returns false when settings or the camera is null, which guards the start.

A test should pin three things. A press off the model leaves holding false and starts no stroke. A press on the model still starts one dab at once. The press that misses should reach the orbit camera, though I still need to check that OrbitCamera picks it up.